The upload test currently starts the background upload worker by calling the Android project's worker enqueue method directly. That skips the path the app really uses after a device boot. The test should instead start the worker through the boot broadcast, so it covers the real boot-to-upload path.

Today the test calls Phone.Run(WatchDogWorker.enqueueSelf) and then sends "work". It then waits for the file to show up in the verification temp folder, which s3trasmitework only moves it to once S3 has it. Calling enqueueSelf by hand shows that the worker uploads. It does not show that anything in the app actually enqueues it, and it ties the test to the Droid namespace just for that one call. I'd rather send "boot" to the phone, so the BootCompleteReceiver does the enqueueing the way MainActivity does at start. The ixreNia.Droid using can then go.

This assumes the phone harness understands a "boot" command and delivers it to the receiver, and that still needs a check. I also need to confirm that the receiver enqueues the same worker that "work" then runs. After the change, the test should pin down that a boot followed by a work tick still gets the file into cVerificar within the Espera wait.